Several product-management actions accept requests from visitors who are not signed in as admin. Posting to the save, update, add-category and add-brand actions changes the catalogue, and the history page opens for anyone. Product uploads also store a file of any extension under the public uploads folder, not only pictures. Only a signed-in admin should be able to change products, categories or brands or view history, and uploads should be limited to image files.

The admin pages like AddProducts, ViewProducts and AdminHome already come back empty for an anonymous site, and the existing test pins that. The POST actions SaveProduct, UpdateConfirm, saveCtegory and saveBrand, and the ViewHistory page, have no check on Session["AdminName"]. SaveProduct also calls SaveAs on every file in Request.Files, keeping whatever extension the client sent. I'll give these actions the same guard the other admin pages probably use, returning null when no admin is in session. That keeps the behaviour consistent and makes the empty-string assertion work for ViewHistory. For uploads I'll allow only .jpg, .jpeg, .png and .gif, compared in lower case. Any other file is skipped and the product itself is still saved.

The test extends the anonymous-visitor case. It asserts ViewHistory is empty, then has the admin add a product. As the anonymous site it posts an update to that id, a new product, a category and a brand, all using a fresh unique name. Then it checks that the original name is still in the admin product list, and that the new name appears nowhere in the product list, returnCategories or returnBrands.

For uploads, the AddProduct helper needs an optional image extension so a test can send a ".html" file. The detail page probably still names Img_<id>_0 from the product's path even when nothing was written. The test reads that id and asserts that requesting the .html file returns NotFound. While in SaveProduct and UpdateConfirm I'll also parse Price as double directly rather than going through float.